When opening a COM port fails, the serial port object is left holding the failed handle value from CreateFile. The object then looks half-open, and later cleanup or reopen logic may treat it as a real handle. After a failed open, the object should be in the same clean "not open" state as before any open was attempted.

Right now both Open overloads assign the result of CreateFile straight to hPort. On failure that value is INVALID_HANDLE_VALUE, and the method throws with hPort still holding it. IsOpen hides this by checking for both zero and INVALID_HANDLE_VALUE. But any other code that only compares hPort against zero would probably see a live handle. That could include a Close or dispose path, which still needs a look. Keeping two "closed" sentinel values is fragile.

I'd rather make zero the one closed value. In each overload, inside the INVALID_HANDLE_VALUE check, I reset hPort to zero before throwing. With that in place, IsOpen can compare only against zero. The later failures, such as SetupComm returning false, throw with a valid handle still in hPort. That is a separate issue and I leave it alone here. A test should open a port number that does not exist, expect the exception, and then assert that IsOpen is false. It should do this for both Open overloads.